When a new ICS declaration is created from the editor, the view object's wrapped entity keeps no server-assigned Id. Later operations that rely on that Id do not work for the freshly created declaration. Opening a declaration also needs to be retryable, like the editor's other commands.

In the create branch of the save path, the editor calls IcsDeclarationServiceClient.CreateIcsDeclaration and then moves on. It never reads the stored record back, so m_ViewObject.WrappedEntity.Id keeps whatever it had before the save, probably an empty or default value. The update branch and any later action on the declaration would then work with an entity that lacks its identity. The fix is to fetch the locally stored declaration with GetLocallyStoredIcsDeclaration by LocalReferenceNumber right after creation and copy its Id onto the wrapped entity. This probably matches what the Safety and Security editor does, although that editor also copies StatusCode. I only need the Id here.

Separately, Open(localReferenceNumber) does not set m_RetryCommandAction. If opening fails, the retry mechanism has nothing sensible to re-run. I'll assign a lambda that calls Open again with the same reference number, before the try block.

Tests should check that after creating a declaration the wrapped entity's Id equals the stored one. They should also check that a failed Open leaves a retry action that reopens the same reference.